Tapping a scene tile again while an earlier tap is still being handled can break the guard meant to stop overlapping lamp-control operations. A second tap should be ignored cleanly, without clearing the first tap's guard or playing its animation. That way only one operation runs at a time.

Right now OnTileTappeded awaits AnimateItem before it checks waitLampsControl. At the end of the handler it clears waitLampsControl unconditionally, after the try/catch. The catch swallows any exception, so the clear always runs. Suppose a second tap arrives while the first is still in progress. It animates, finds the guard set and skips raising the event. But it still reaches the end and sets waitLampsControl to false, releasing the guard that the first tap owns. A third tap can then start an overlapping operation.

I'll track ownership with a local flag. It is set only when this invocation takes the guard, and the final release depends on it. The animation also moves inside the guarded branch, so ignored taps don't animate. Checking the guard first and setting it before the await also narrows the window in which two taps both see it clear. A test should pin down two cases. A rejected tap leaves waitLampsControl true while the first is pending. An exception after the guard is taken still releases it.